The next-schedule list's status and execute-result columns do not display their icons. They are image columns, and right now they are handed the helper results directly. Both columns should show the proper status and result images for every row, and blank cells should still work when there is no image.

When the grid has been filled, the loop reads nsStatusCode and nsExecuteResultCode. It passes them to Utilitiy.CreateNextScheduleStatus and CreateNextScheduleExecuteResult and assigns what comes back straight into the nsStatus and nsExecuteResult cells. The new lines declare those return values as Icon. The image columns in this grid expect bitmaps, which matches how the log pane hands its icons over. So the Icon value probably does not render in those cells as it is. The fix is to convert each icon with ToBitmap before assigning it.

I could change the helpers to return Bitmap instead. Other callers may depend on the Icon type, so I'm keeping the conversion local to this loop. Either helper may return null for an unknown or empty code, so I guard both and store null in that case rather than calling ToBitmap on nothing. The Executing row-colour override after this stays the same. A test should cover three cases: each cell holds a Bitmap for known codes, holds null for unrecognised codes, and the loop does not throw.